The test host can switch a Game Rules on/off rule on before the game starts with `--rule NAME`, but it has no way to switch a rule off. Rules that are on by default, such as EnableNametags, therefore cannot be exercised in automated multiplayer tests. I want to be able to turn a named rule off from the command line in the same main-menu step, with a `--rule-off NAME` option next to `--rule`. That way a test can check, for example, how a client behaves when the host has name tags disabled.

Right now the argument loop collects `--rule` values into a list of strings. After `Game.Boot`, each one goes to `Game.SetRule(name)`. That method opens the mod's menu and the Game rules tab, expands every "+ " category, and presses whichever shown entry starts with `name + ": False"`. So it can only flip a rule from False to True. A rule that is already on is left alone, and nothing can turn one off.

The smallest fit is to carry the wanted state with each name. I'll make the list a list of `(string name, bool on)` tuples. `--rule` adds `(name, true)` and a new `--rule-off` case adds `(name, false)`. The boot loop then calls `Game.SetRule(rule.name, rule.on)`. Inside `SetRule` the only thing that changes is the prefix it looks for: `": False"` when turning on and `": True"` when turning off. Pressing a toggle that already shows the opposite state flips it. If the rule is already in the wanted state, nothing matches and nothing is pressed, so the call stays idempotent.

I considered a separate list or a separate method for off-rules. A single ordered list is better because it keeps the order the user gave. If someone passes the same rule both ways, the later one simply wins. The prefix match keeps its existing looseness: any shown entry that begins with the name and the state text would be pressed, and that is unchanged. The doc comment on the host entry point should mention `--rule-off` next to `--rule`. The summary on `SetRule` should say it switches the rule on or off.

A test should start a host with `--rule-off EnableNametags` and join a client that captures its screen. It should then assert that the host's name appears exactly once, in the teammate list, and not also as a name tag. That depends on the client taking the host's rules, which the new rules sync on join probably handles.